Assessment keys are built by running six numbers together, so different assessments can end up with the same key. For example, option 1 type 1 mode 0 period 10 and option 11 type 0 mode 1 period 0 collide, so one overwrites the other. Each distinct assessment should get its own key.

Today SetKey concatenates LinkDirection, OptionNum, AssessmentType, Mode, Period and Level with nothing between them. That is ambiguous once any field can have more than one digit. OptionNum can reach 11 and Period can be 10, so two different sets of fields can produce the same string. Anything that looks up or dedupes assessments by p_Key would then treat them as one, which is probably why a link ends up with one assessment instead of two. Putting a "|" between the fields makes the encoding unambiguous, because no field's text can contain the separator. Zero-padding each field to a fixed width would also work, but it assumes an upper bound on each value.

I still need to check whether keys are persisted or parsed anywhere, such as saved files or splitting on position, since the key text changes. A test should add two assessments whose digits run together the same way and assert that the link keeps both. It should also check that the period-10 handling for level 1 still works.